When a round's countdown reaches zero, the 52-card screen fetches the round details again. If the server has not drawn that round yet, the reply still names the same game, and the screen can start a second spin for it instead of waiting for the draw. A timeleft under ten seconds can also produce a negative local countdown. Separately, the 30-second and 11-second warning sounds restart on every frame of that second, so they stutter. Each round should spin once, and each warning sound should play cleanly once.

The countdown checks compare whole seconds, so the blocks for `seconds == 30` and `seconds == 11` run on every frame of that second. `fewtime.Play()` and `no_bid.Play()` restart the clip each frame. The window and the GetDetails request also repeat, and that needs a closer look on its own. For the sounds, guarding each call with `isPlaying` is the smallest fix. It keeps the frame-based structure and lets the clip run once. Adding a latch per second would mean new state that has to be reset each round.

In GetDetails, the reply sets `cntdnw = timeleft - 10` with no further check. After a spin, `timercheck` is probably false. If the reply's `gameid` still equals `g_id`, which probably holds the round just counted down, the server has not drawn it yet. Accepting that reply restarts the countdown on an old round. With a small timeleft it also gives a negative value, and it is unclear how the countdown handles that. So when `!timercheck` and the ids match, I wait one second, start GetDetails again, and leave the current coroutine with `yield break`. That is a simple poll, and it avoids adding a separate state machine. I also clamp `cntdnw` with `Math.Max(0, …)`. Then a new round that arrives with timeleft under 10 starts its spin at once instead of going negative. The retry only runs in the post-spin state, so the first fetch is unaffected.

A test should drive a game where the server first returns the same round at 00:00 and draws it later. It should assert that only one spin happens, by counting the "get Result Called" log lines. It should also check that the result and the win alert still come out right.